The board-opening prompts in the sample utilities misbehave. When the user types something that is not a number, such as "x", "300" for a byte, or an empty line, the prompt helper keeps the old value. If that value is already in range, it carries on silently. Here the defaults are 0, so a typo quietly opens board 0 via index. When input ends, the prompt either stops on a stale value or spins forever. With several boards, the user is also asked which board to open once per board listed. Invalid entries should be asked for again. End of input should stop cleanly. The open question should come once, after all boards are listed.

Right now getParameter reads a line, tries Convert.ChangeType into T, and swallows any exception. The loop condition only checks whether parameter lies in [low, high]. A failed conversion therefore leaves parameter at whatever it held before, and the loop exits if that value was in range. The callers here start openMode and index at 0, which is inside both ranges, so garbage input is taken as a valid answer. The doc comment even says callers start it below low or rely on retyping to avoid this, and these callers don't start below low. When Console.ReadLine returns null at the end of input, conversion fails the same way. The loop then either accepts the stale value or, if it is out of range, prompts endlessly against a stream that will never yield more.

I'll fix this inside getParameter rather than asking callers to pick sentinel starting values. The sentinel approach is fragile. For byte with low 0 there is no value below low at all, so the helper has to track success itself. I'll add a parsed flag that is reset each pass and set only after ChangeType succeeds. The loop continues while the value is unparsed or out of range. A null from ReadLine means nothing more can be asked. I'll throw System.IO.EndOfStreamException so the failure surfaces and the loop does not hang. The surrounding try/catch in the board routine catches System.Exception, so it will probably report it like the driver errors. The doc comment has to be rewritten to match, since the old caveat becomes wrong.

The second problem is structural. The "open via Index or Identifier" prompt, the index prompt, the open call and i_GetDeviceDriverVersion all sit inside the loop that prints each board's information. With three boards the user is asked three times and the driver version is read three times. I'll move that whole block after the closing brace of the per-board loop, so every board is listed first and then one board is opened. The variables it uses (nbBoard, ret, version) must be declared outside the loop for this to compile. That probably holds, but I need to check it.

There are some edge cases. Convert.ChangeType uses the current culture and throws on overflow, so "300" for a byte now re-prompts instead of leaking through. Negative text for byte also fails conversion and re-prompts. The index upper bound is (byte)(nbBoard - 1). That is only meaningful if zero boards are rejected earlier in this routine, which I should confirm. The range text still shows just "0" for a single board.

The same helper and the same loop layout appear in the sibling utility files. They need the identical parsed-flag and end-of-input handling, the open block moved out of the loop, and their comments updated, so the samples stay consistent. Other copies beyond the ones I've looked at probably need the same treatment and still need a look.

A test should redirect Console.In to a StringReader. Input "x\n1\n" with the parameter starting at 0 and range [0,1] must end with 1 after two prompts, not 0 after one. "300\n0\n" for a byte must re-prompt once. An empty reader, or input that runs out while values are still invalid, must raise EndOfStreamException rather than loop. For the board routine, a multi-board setup should show the open-mode prompt exactly once, after all boards' details are printed.